The shared helper class and category class still carry the old SOLMEREN naming. Other code now refers to them by the new ABC names, so callers such as the painted-element checks no longer match those names. Every caller should use the ABC-named helpers so the project compiles and reads consistently.

The two painted-element overloads in this file, the dictionary one and the other one, each start by calling SetSOLMERENMain.GetBuiltInCategory(elem.Category). They then filter on a fixed set of built-in category ids, such as -2000011 and -2000038, before reading any geometry. The helper is being renamed to SetABCMain, and CategoriesSOLMEREN.IsCategorySOLMEREN becomes CategoriesABC.IsCategoryABC. Any caller still using the old name will not compile. I am only changing the referenced name. I could keep a forwarding alias under the old name, but that would leave two names for the same thing, which defeats the rename.

The category filter and the return-0 path stay exactly as they are. Only the class that resolves the built-in category changes. The same replacement has to be made across the other callers: the parts-parent resolution, the material-name lookups, the IsMultiLayers checks and the category collector. I will also drop the now-unused using for SOLMEREN_MAIN where it appears. The real check is that the project builds with no old names left. A regression test should confirm that an element outside the five categories still returns 0.